The automatic schema upgrade for the SQLite tables misbehaves in several ways. It decides whether the table-update state table exists by looking for the wrong name. It can skip adding a column because another column's name contains it. Columns with a [DefaultValue] get malformed DEFAULT clauses. CREATE statements can lose their final character. A failed upgrade step leaves the transaction open. The upgrade should detect tables and columns exactly and produce valid SQL. On any failure it should roll back cleanly, so databases end up with the right schema.

The update routine currently takes `DataBaseType` from `SeviceLayer.DbService.DbHelper`, loaded out of SeviceLayer.dll, and passes its `Name` to `IsExistsTable`. That checks for a table called DbHelper instead of the `t_tableupdate_state` table the code goes on to use. Pointing it at `typeof(Table.Model.t_tableupdate_state)` fixes the check and drops the runtime assembly load for that type. The column check searches `sqlite_master.sql` with `like '%' || @FieldName || '%'`, so a field whose name appears anywhere in the CREATE text counts as present. I'll query `pragma_table_info(@TableName)` for an exact, case-insensitive name match. I still need to confirm that the bundled SQLite supports the table-valued pragma function.

The default value is built as "default " + value. The sibling upgrade code is being changed to pass only the bare value, with its comment saying AddColumn adds the keyword. So I pass only `attr.Value?.ToString()` here too. I still need to check that AddColumn adds DEFAULT only when the value is non-empty, so a null value adds no default.

The create-SQL builder chops off the last character unconditionally. When the UNIQUE (XCDrawerNumber) clause is appended last there is no trailing comma, and the closing parenthesis gets cut. `TrimEnd(',')` removes only commas. The path that returns false after a failed step never rolls back, so I add `RollbackTransaction` there, matching the other file.

Tests should cover these cases:
- a field whose name is a substring of an existing column still gets added
- `DefaultValue(0)` yields a single DEFAULT 0
- a null default adds none
- a table with the UNIQUE clause creates successfully
- a missing state table gets created
- a failing step leaves no open transaction